The tests for the ProjectWise bridge do not cover two flows the add-in relies on. One is creating a new project document the way MainUC.NewProject_ProjectWise does: make the document in a subfolder whose name has a space, rename it, read back its URI, open it as a title block project, and copy it. The other is the document selection dialog that ProjectDrawings.OpenFilesFromProjectWise uses to pick drawings. We want tests that run both flows against the test server, so that a regression in URI encoding, renaming, copying or dialog handling shows up before it reaches users.

The bridge is already exercised for opening and checking out projects. One test opens "p.tbproj", reads its ActiveSchema, checks IsDocumentCheckedOutToMe, and closes the project. Nothing goes through the path where a fresh document is made from TitleBlockProjectFile.TemplateTbprojPath and then renamed. Nothing touches SelectDocumentsWithDialog either. Both are probably in daily use from MainUC and ProjectDrawings, so a break in either would surface only in the running add-in.

For the creation test I mirror what NewProject_ProjectWise does. I make a "Sub Folder" directory on the server side and resolve it with GetProjectIdByNamePath(@"Alpha\Sub Folder\"). I create the document as "north" from the template, then rename it to "north.tbproj" through ModifyDocument. I get the URI by allocating an AADOC item, calling GetURIFromDocument and freeing the item. The space is there on purpose: the URI should carry "&space;", so I compare against Uri("Sub&space;Folder/north.tbproj"). I also check that swapping the marker back to a real space gives a path that TitleBlockProjectFile accepts as IsValid, since that is probably what the caller does before opening. To close the flow I copy the document to "south.tbproj" and confirm it with DocumentExistsByName.

The selection dialog is harder, because the test bridge implements it as a console prompt reading standard input. Swapping Console.In would not help if the native side reads file descriptor 0 directly, so I redirect at the descriptor level. I P/Invoke pipe, dup, dup2, write and close from libc, write the scripted answer into the pipe and close the write end so the reader sees end of file. I then point descriptor 0 at the read end and restore the saved descriptor in a finally block. A small generic Answer helper wraps this so each call stays one line. This ties the tests to a Unix-like host. The answers are short, so the pipe buffer will not fill before the dialog reads them.

The edge cases to pin down are these. Documents must be appended to the caller's list, not replace it, so the list starts with "kept.dgn". A URI that does not resolve, here "missing.dgn", must be asked again rather than accepted or fatal. A blank line ends the selection. Answering only a blank line must return false and leave the list unchanged at three entries. This is the cancel path, which OpenFilesFromProjectWise probably relies on to do nothing.

No production code has to change. The file needs usings for System.Collections.Generic, System.Runtime.InteropServices and System.Text for the list, the imports and the UTF-8 encoding. Both tests use the existing ServerFile and Uri helpers for paths and expected URIs.